The grid plugin tests are unreliable under Mono. Sometimes a run hangs when a grid has to scroll to a row or column. This seems to happen because scrolling waits on an X event that another test's UI thread has already taken. The tests also leave the day's admin alarm log next to the test runner: only the alarm-log test cleans it up, and plugins loaded by other tests can write to it too. I want these tests to finish reliably and to leave no log file behind that was not there before. Small helper duplication should be tidied along the way.

Today `Load` builds the plugin, adds its main control to a dock panel, pushes the call style and pumps events. The window keeps whatever size it starts with, so grids with many rows or wide columns need scrolling before a row can be read. The cell-style helper forces this by setting `FirstDisplayedScrollingColumnIndex` to the target column before `Refresh`. Under Mono, scrolling can block waiting for an X event, and with several tests driving UI threads that event can be consumed elsewhere, so the test never returns. I think the cleanest fix is to avoid scrolling altogether. `Load` will set the hosting form's bounds to something generous, 1260 by 1000 at the origin, so every row and the first columns are visible. Then the helper no longer needs to set the scroll position. I'll leave a comment explaining why the size matters, since it otherwise looks arbitrary.

The alarm log is the second problem. `AlarmLogKeepsTheDaysAlarmsInItsFileAndShowsThemAfterARestart` computes the path `Log/log_admin_<date>.xml` under `Application.StartupPath`. It records whether the file existed and deletes it afterwards if it did not. But the file lives beside whatever program is running, which here is the test runner, and other tests load plugins that may also record alarms there. I'll lift the path into a static `DayLog`. The existence check moves into the shared helper that copies fixtures into a temporary folder and runs the body on the UI thread. That helper already restores `Environment.CurrentDirectory` and deletes the folder in its `finally`. Deleting the log there when it was absent beforehand covers every test that goes through the helper. The check has to happen before the body runs, so I take it just ahead of `ui.Invoke`. The alarm test then drops its own bookkeeping and reads `DayLog` for its assertion. One edge case: the cleanup now runs inside the `finally` on the UI thread, after the folder is deleted. If the log appeared and the body threw, it is still removed. `File.Delete` on a missing file does not throw, so tests that never log are unaffected.

There are two `Row` overloads. One compares `Convert.ToString` of a cell against an object value. The other takes a matcher over a field-to-text function. I'll keep the matcher version as the single implementation and make the field/value form a string overload that delegates to it. That way both compare text the same way. Any caller that passes a non-string value will no longer compile, so I need to check the callers. The alarm test passes strings.

In the dialog-answering helper, `Until` receives `-steps.Count` as a second argument. That value is taken once, after `act` has run, so it says little about progress, and its intent is unclear. I'll call `Until` with just the condition and let its default apply. I still need to confirm that `Until` has a usable default for that parameter.

I'll also fix the missing blank line before the orders-grid test.

Verification is mostly the existing tests running repeatedly under Mono without hanging. The cell-style assertions should still find their styles without scrolling. The alarm test still proves the content reaches `DayLog` and survives a reload. Afterwards the day log should be absent whenever it was absent before the run.